The placeholder sounds in the scene setups are made inconsistently. In the Toride main scene the BGM clip is half a second long, while the Toride menu BGM is sixty seconds. Every game should get placeholder clips of consistent length, with BGM long enough to behave like real music.

Right now each scene file builds its own silent clips with AudioClip.Create. Toride inlines the calls in two files, and BardFly and Typing each keep a private Clip helper that always uses 22050 samples at 44100 Hz, which is half a second. So the Toride pause sound and main-scene BGM are 0.5 s, Typing's board BGM is also 0.5 s, and only the Toride menu BGM uses 44100 * 60. A BGM that short probably ends almost at once, so anything that relies on it still playing behaves differently from game to game.

I'll put one shared Host.Clip(name, seconds) helper in Host, with a default of 0.5 s. Every BGM call will pass 60, and the per-file helpers go away. Short effects like "pause" keep their current length. A test should check that each scene's bgm AudioSource clip is 60 seconds at 44100 Hz mono, and that effect clips stay at 0.5 s.